The P/Invoke declaration and the structs used to ask Windows whether a drive sits on USB have misleading names like Packet, ArchiveHeader and DeviceStatus. The same interop should be named after the Windows storage structures it actually mirrors, so readers can see what it does and check it against the API.

The DeviceIoControl declaration in NativeMethods takes a ref Packet as the input buffer and a ref ArchiveHeader as the output buffer. The caller fills Packet with a StorageDeviceProperty id and a PropertyStandardQuery type, sends ioctlStorageQueryProperty, and compares the returned BusType with DeviceStatus.BusTypeUsb. ArchiveHeader lives in an Archive namespace, although its fields (Version, Size, ProductIdOffset, SerialNumberOffset, BusType, RawPropertiesLength) describe a storage device descriptor. So the types are correct in shape but badly named. The fix is to rename rather than restructure: StoragePropertyQuery, StorageDeviceDescriptor, StorageBusType, StoragePropertyId and StorageQueryType.

I change only the two ref parameter types in the extern signature and keep the field order and count the same, so the marshalled layout and sizes stay as they are. Every caller that passes these structs has to follow, including the USB check in FileAssociations. The struct file probably needs moving too, and other uses of the old names still need a search. A test would check that Marshal.SizeOf for both structs is unchanged.